The device manager dialog shortens the start project and external application paths to fit their text boxes. Each time it does, it takes a window device context that is never given back. Repeated refreshes leak these handles. The path shortening should keep working without leaking GDI resources.

SetShortProjectPathName and SetShortExternalApplicationPathName both build a Graphics with Graphics.FromHdc(GetDC(control.Handle)). They pass it to Utils.FitFullNameToWidth to get a shortened path for edStartProject and edExternalApplication. The DC from the GetDC P/Invoke is never paired with ReleaseDC, and disposing a Graphics built with FromHdc does not release it. So every call leaks a window DC. Adding ReleaseDC is possible but needs the raw handle kept around. Control.CreateGraphics gives the same per-control measuring surface and owns its DC, so disposing the Graphics cleans up. I'll switch both methods to edStartProject.CreateGraphics() and this.edExternalApplication.CreateGraphics().

I still need to check that each g is disposed after FitFullNameToWidth, ideally with a using block, and add that if it is missing. The GetDC import is probably unused afterwards and can go if nothing else calls it. A test should show the shortened text is unchanged, and that the process GDI handle count stays flat after many calls.